Today nothing opens or closes the platform session for the game: every caller, the tests included, must open it with an app id and release it by hand. The session should follow the game's lifetime instead. The start opens it for the app id the game asked for, quitting the application closes it, and a session that fails to open forces a quit. The package tests should go through that same path. Data a run writes to the cloud should still be there after a quit and a fresh start. The material round trip should also hold through the material's colour and main-texture properties.

The package tests manage the platform session themselves. The cloud test asserts that `PlatformService.Initialize(255710)` succeeds, and the fixture's `Dispose` calls `PlatformService.Release()`. The bootstrapper's start will now own the session. It initializes with `PlatformService.desiredAppID`, requests achievement status, and hooks `PlatformService.Release` onto `Application.quitting`. On failure it sets the quit state, so no package manager is created. If the tests keep calling Initialize and Release directly, they exercise a path the game never takes. They could also leave a second, unreleased session around the boot. So the tests should start the way the game does, through the shared fixture's boot helper, and end with `Application.Quit()`.

I could keep a direct Initialize call in this one test as a shortcut. But the cloud test is where persistence across runs matters, and only a real quit followed by a real boot shows that. So the test writes a small file, `notes.txt`, to the cloud before saving the package. It then quits, boots again with the same app id, and reads the bytes back. The old `Exists("clouded.crp")` check goes, because reopening the package from its cloud path right after already shows the file is there. One thing I have to get right: `Dispose` now quits too. Quitting after the test has already quit and rebooted must close the second session cleanly. Whether quitting twice is harmless in the player still needs a look. The `TELLAREL_CLOUD` variable and `m_Cloud` cleanup stay as they are.

In the material test I switch from `SetColor("_Color")` and `SetTexture("_MainTex")` to `mat.color` and `mat.mainTexture`, and the reads change the same way. Those properties should reach the same shader properties as before. If they do, the saved package carries the same colour and the texture's first pixel after `Instantiate<Material>`. The checks on `_BumpMap` being present and null, and on `_EmissionColor` being absent, stay unchanged. That way the shortcut properties add no extra properties.

The tests should pin down four things. The cloud file written in one boot is readable with identical bytes after a quit and a new boot. The saved package's `packagePath` still carries `PackageManager.kCloudIdentifier`. The package reopens by name from that cloud path. And every test ends with the session closed, so the next test's boot starts clean. The platform tests elsewhere move the same way, including the achievements test, which now relies on the start's status request.